When a malformed frame reaches the head of the corrected input queue, the send loop gets stuck. This happens when the frame is shorter than 10 bytes, or when its command code is 255 or its mode is neither 1 nor 2. The loop logs the problem and then reads the same frame again on every pass, so later frames are never sent to the device. Bad frames should be dropped so processing continues.

Today the loop peeks the frame at the head of inQueueCorrected. If command.Length is under 10, it throws PH_DRV_Exception with LENGHT_SMALL. That exception is caught further down and logged, but nothing removes the frame. If command[1] is 255 or command[0] is not 1 or 2, it writes "сбой программы" through parent.SafeAddEntry and also leaves the frame in place. In both cases the next pass sees the same head again, so the queue is effectively blocked and the log fills with repeats.

I want to dequeue the frame in each of these two branches before throwing or moving on. This keeps the existing reporting path, the exception and the notice, intact. The dequeue goes under lockerInQueue, the same lock the producer side presumably uses. I guard it with a Count > 0 check in case the queue was cleared in between. A cleanup inside the catch block is the other option, but that catch may handle other errors where dropping the frame is wrong, so I keep the removal local. A test should enqueue a short frame, a frame with a bad mode, and a valid frame. It should check that the two bad ones are reported once each and that the valid frame is still sent.